Picking "Keyboard" under Options › Controller and remapping keys in the keyboard settings should change how the car drives, but nothing proves this today. The choice of control type is probably not remembered at all. The existing menu test only checks that labels, PlayerPrefs and XInput's lookup agree, so a race that ignores the remap would still pass. I want the whole path covered: choose keyboard, apply a preset, rebind Forward, start a Free Mode race. The new key should throttle the car, and the key it replaced should do nothing.

The keyboard test in MenuTests drives the Keyboard panel by sending it messages. It calls SetPreset "Default", clicks Forward, presses W, and checks three things: the XINPUT_KEY_Forward pref, the label, and XInput.instance.GetKeyFor("Forward"). It then switches to PresetB and checks the Forward label, the XINPUT_PRESET pref, and Brake still on S. A finally block resets the preset, and after it the test checks that Forward reads UpArrow again. Every assertion looks at menu state or the XInput lookup. None checks what a car in a race receives. The test also never selects the keyboard as the control type, so it cannot catch that choice being dropped.

On the controller side, telvabex_controllerDetector stores EnableMoga and flip settings through PlayerPrefsWrapper. It has no handler that records which control type was chosen. I am adding OnControlType, which writes the "ControlType" pref. The Keyboard option under Options/Controller probably reaches it by message, but I still need to check that wiring. I could set the pref directly in the test. Clicking the real button is better, because the test then fails if the menu stops sending the message.

The test should go through the UI the way a player does. It clicks Options/Controller/Keyboard, then the Keyboard/PresetB button instead of calling SetPreset. It checks that Forward shows I and Brake still shows S, which shows that a preset overrides only the actions it names. Then it rebinds Forward to T. I use T rather than W, so the new key is clearly different from both the default key and the preset key.

After that the test builds a Free Mode race with DrivingTests.RaceScene, so that class has to become internal. It waits up to 30 for race.Input.enableControls and reads CarControl.motorInput. Holding I for half a second must leave motorInput at exactly 0. That pins down that the rebind replaced the preset key rather than adding a second one. Holding T must push motorInput above 0.3. I am dropping the try/finally reset and the GetKeyFor check, since the race assertions cover the real outcome. The test fixture probably isolates prefs between tests, but I need to confirm that.